Two problems need fixing in the report client. First, asking for a report's answer waits far too long. The timeout value sets both how many times the client polls and how long it pauses between polls, so the total wait grows with the square of the timeout (25 seconds by default). Polls should come one second apart, so the timeout roughly equals the number of seconds waited. Second, starting a report with the session id given as a plain string, which the parameter docs allow, currently sends a null Guid.

Today `Response<T>` polls up to `timeout` extra times, and while the status is WAITING and `count > 0` it calls `Thread.Sleep(timeout * OneSec)`. With the default `_timeout = 5` that gives at most 6 calls and 5 pauses of 5 seconds each. The same multiplication sits in the other wait loop in the shared base class. I want the pause fixed at `OneSec` in both places. Then `_timeout` means only the poll count, and the default wait is about 5 seconds. I keep `Thread.Sleep` and do not switch to an async delay. That would change how the thread is used, not how long the wait lasts, so it is a separate question. The `_timeout` doc comments in this class and in the verification class need updating to say that polls are one second apart. The `Answer` comments need the new 1-second pause and 5-second figures. A result that is still WAITING after the last poll still has its Status rewritten to TIMEOUT.

In `Reception`, `args[0] as GUID` yields null when the caller passes the session id as a string. I fall back with `?? new GUID { Id = args[0] as string }`. A GUID object still passes through unchanged. Any other type, or a null argument, probably ends up as a GUID with a null Id rather than a null Guid, and that case still needs a look. Tests should check that the number of polls and the total sleep both scale linearly with the timeout, and that a string id arrives in `Guid.Id`.